Code that reads or fills request and response payloads casts every AMFObject to Hashtable before touching it: adding the locale, platform, guid, version and account fields, checking whether the caller already set "platform", and walking the fields when logging a request or a link error. Elsewhere, race lists and role reward details are read the same way. These casts bind callers to one particular base type. They also clutter the code. Payloads should be read, filled and enumerated through AMFObject itself, and the sent fields and logged output should not change.

Right now the send path takes data[0], converts it with as AMFObject, and then casts that to Hashtable for each operation. Every service gets "locale". When services is empty, the code adds "platform" if it is missing. It adds "guid" only when guid is greater than zero, always adds "app_version" and "res_version", and adds "sig_uid" and "auth_key" from the AccountProxy when those are non-zero or non-empty. The request log line iterates the same object as a Hashtable and collects the non-null DictionaryEntry values. The link-error handler does the same with obj after its null check.

The Hashtable cast is the problem. It only works while AMFObject is a Hashtable underneath, and it sends every access around AMFObject's own surface. I want call sites to use AMFObject directly: Add, ContainsKey, the string indexer, and enumeration as DictionaryEntry. That way the payload type can evolve without every caller breaking. I could wrap the cast in a helper that returns a Hashtable, but that keeps the coupling and only moves it somewhere else. I'm removing the cast at each site. The logic stays the same: same keys, same conditions, same order.

Before I do that, I need to confirm that AMFObject really exposes these members with the same meaning. That covers ContainsKey, the indexer returning the stored object, and an enumerator whose items cast cleanly to DictionaryEntry, because every foreach here declares DictionaryEntry. Add matters most. Hashtable.Add throws on a duplicate key, and only "platform" is guarded, so a caller that pre-fills "locale" or "guid" would hit that path. AMFObject's Add should probably keep the same behaviour so nothing changes silently. Nulls behave as before. If data[0] is not an AMFObject, the as-conversion yields null and the Add call fails just as it did through the cast. The foreach in the request log has no null guard either before or after.

The same cleanup applies in the other places that cast AMFObject to Hashtable: the debug dump, the race list parsing of "list", "race_id" and "level", and the RoleRewardDetail constructor. It's worth searching for any remaining Hashtable casts on AMFObject. A test should check which keys the default service and a named service send, the guid boundary at zero, the account fields present or absent, that a caller-supplied platform is kept, and that enumeration still produces the same key/value log text.